The event dialogs (item get, recruit, use item, move and the confirm prompt) lay out sprites, pick character frames, scale images and time their animations with unrelated named constants. Menu type IDs, dialog IDs and dialog box sizes stand in for plain pixel offsets, scales and frame counts. This reads as nonsense, and it is fragile: renumbering a menu type or resizing a dialog box would silently move sprites or change animation timing here. These drawing and timing values should stand on their own, with on-screen behaviour exactly as it is now.

Right now the event code uses constants whose names have nothing to do with how they are used. `TYPE_ITEM_BOX` is the seb index in `resCom_.seb[...]` and in the final `DrawSeb` call. `SHOP_SELECT_MENU_SIZE` serves as the 100% scale in `DrawChara`, `DrawHuman`, `Graph.Easing` and `DrawChipModel`. `TYPE_TRAIN_DEVELOP_CONFIRM` is a 35-pixel offset. `TYPE_RECRUIT_SELECT`, `TYPE_MAP_LOAD`, `TYPE_LOBI` and `TYPE_PLATFORM_SELECT` are frame thresholds. `DialogBoxHeight` even sets when `UpdateEventUseItem` auto-closes. Its comment tells the reader the dialog closes "once frame_ reaches DialogBoxHeight", which says nothing about timing. A reader can't tell a scale from a frame number from a character ID.

The cause is probably that someone swapped in whatever constant had the matching numeric value. This ties event rendering to enums and dialog IDs that are free to change. Adding a menu type, renumbering a dialog ID or resizing the dialog box would shift sprites, change which character frame is drawn, or retime the use-item and move sequences, and nothing would flag it.

My fix is to write the literal values inline: 47, 100, 35, 45, 50, 55, 60, 75, 214 and so on. One option is a new, well-named constant for each value. I'm not doing that because most of these are single-use layout and timing numbers inside one draw routine. The surrounding comments already speak in raw numbers ("frame 15", "20 frames", "frame 30"), so literals match the style and can be checked against those comments. I'll keep `EventBgWidth`, since it really is the event background width: it's the fill width in `FillAlpha` and the base for the mirrored character position. `DialogBoxWidth` is used as an x offset for the confirm icon, not as a width. It goes too, so resizing the dialog won't move that icon. I'll also rewrite the auto-close comment to say 75.

The key requirement is that nothing on screen changes. Before replacing anything, I have to confirm each constant's current value equals the literal I write: `TYPE_ITEM_BOX` is 47, `SHOP_SELECT_MENU_SIZE` is 100, `DialogBoxHeight` is 75, `DialogBoxWidth` is 214, `TYPE_MAP_LEVEL_UP` is 42, `DLGID_HIGHSPEED_MODE_RENTAL` is 88, `TYPE_RESEARCH_MENU` is 29, `TYPE_MAIL` is 32, and the same for the rest. Any mismatch would be a visible regression. In `DrawChipModel` the integer expressions `30 * scale / 100` and `29 * scale / 100` must keep their evaluation order, or the truncation changes at scale 50. In `DrawEventMove`, `value3_` holds a character index in the sequence 39, 127, 38, 43, and the draw calls read it back. Those values must stay consistent with what `DrawChara` expects.

Some of these constants may now have no remaining uses. I'll check whether any are left unreferenced. That's fine either way, because they belong to other features and shouldn't be deleted as part of this. No other file needs changes.

For testing, the strongest check is to render each event (get, recruit, use item, move and the confirm prompt) at fixed frame counts and compare against captures taken now. The get event should be checked with and without `bool1_`, and the chip-model case at both the 100 and 50 scale. Timing should also be pinned down. The use-item dialog must pop exactly when `frame_` reaches 75, and its effect must start advancing after frame 45. The move event must switch `value3_` and `text_` at frames 40, 45, 50, 60 and 80, including when the confirm key is held and steps run several times per call.